When the custom entry renderer on Android is given a new element, pressing the keyboard's action key fires the entry's completed event more than once. It should fire exactly once per key press, no matter how many times the renderer's element is replaced.

In the element-changed override, after subscribing events and possibly flattening the layout, the code attaches a fresh lambda to Control.EditorAction on every call. The old comment says this outright: each call adds another handler to the native control. When the renderer is reused for a new element, the earlier lambdas stay attached. A single editor action then calls CustomEntry.OnCompleted once per attachment, so completion logic runs several times.

The lambda does not capture the element. It reads CustomEntry when it runs, so one handler is enough and always reaches the current element. I only attach it when e.OldElement is null, which is the first element. I could instead keep the delegate in a field and unsubscribe it before re-adding, but the guard is smaller. I still need to check that Control is the same native control across element changes. If the control were recreated, the new control would miss the handler. A test should swap elements several times and confirm that one editor action raises completed exactly once, on the newest element.